The street script still relies on the Boo runtime library. It uses that library only to build the tag name of the current idea symbol. The scripts should compile and run without that dependency, and the tag lookup and symbol clearing should behave exactly as they do now.

IDEA_STREET_SCRIPT imports Boo.Lang.Runtime. It needs it for one thing: building the tag name with RuntimeServices.op_Addition("IDEA_SYMBOL", si), where si is the string form of SPEED_CONTROL.counter minus one. That name goes to GameObject.FindGameObjectsWithTag. Both operands are already strings, so the helper adds nothing that ordinary C# string concatenation can't do. Keeping it ties the project to a runtime assembly we are trying to get rid of.

I'll drop the using directive and use the + operator. The resulting string is identical, so the tag lookup and the destroy loop are unaffected. The same pattern appears in other scripts, such as IDEA_SYMBOL_SPAWNER's clone.name and clone.tag and the FMOD logging. Those get converted too, because the dependency only really goes away once every caller is gone. A check should confirm that the tag built for a given counter still matches the IDEA_SYMBOL tags the spawner assigns, so the right symbols are still destroyed.